In GetRentResults, the loop variables have misleading names: the table element is called tableHeadSpanEle and each row is called tableEle. The same stale names appear in sibling spiders. Readers of the extraction code get misled about which element is which. The names should match what each variable holds, and parsing behaviour must stay exactly as it is.

GetRentResults walks every table on the current page. It keeps only those whose bgcolor equals "#f4f4f4", then walks each tr in those tables. It reads the td cells of each row and handles a row only when it has at least 8 cells and the second cell has a top-level anchor. The outer variable is named tableHeadSpanEle even though it is a table, and the inner one is named tableEle even though it is a row. The name tableHeadSpanEle was probably copied across several spider classes. I will rename them to table and row and apply the same kind of cleanup in the other spiders. That covers entryDiv, link, houseNavList, imgElement and the lowercase listpager parameter in GetNextPageUrl.

This is a rename only. The attribute comparisons, the 8-cell threshold and the anchor lookup must stay character-for-character the same. I have to make sure every use in the method body switches to the new names, including any further down that I can't see from here. There is no new behaviour to test. A regression check on a saved listing page should confirm that GetRentResults returns the same items before and after.